Device-related operations in the hosting layer crash with null reference exceptions on devices that do not report certain properties. This happens when the passcode-locked state or the list of wireless hosts is missing. The USB tunnel also leaves its listener accepting connections and does not dispose of the device stream when the forwarding session ends. These operations should tolerate missing device properties and release tunnel resources cleanly.

Right now the passcode check reads Token.IsPasscodeLockedObj.Int32Value directly, both up front and inside the repeating main-loop callback. If the device doesn't supply that value, it throws instead of proceeding. I'll use null-conditional access. In the initial check, a missing value compares unequal to 1, so we skip waiting. In the polling loop, a null coalesces to 0 and counts as unlocked, so the loop can't spin forever if the property disappears. Similarly, WirelessHosts can be null, and Array.IndexOf would throw. Falling back to an empty array keeps the "not in list" path intact without special-casing.

For the USB tunnel, the TcpListener stays listening after the single client is accepted. The usbStream is never disposed either. Since only one connection is served, I'll stop the server right after AcceptTcpClient. I'll also wrap usbStream in a using block so it is closed when forwarding ends. Callers that reuse usbStream afterwards probably don't exist, but that still needs a look. Tests should cover a token with a null lock object, null WirelessHosts, and a second connection attempt being refused.